Several places in the host form build the user-facing text for tray balloon tips and error message boxes in a local variable called `str2`. The name says nothing about what it holds, which makes these blocks harder to read and review next to the clearly named `title` beside them. Please give that variable a descriptive name everywhere it appears: the "device canceled" balloon, both "device started" balloons, and the file-not-found and access-denied error boxes. Nothing the user sees should change: the same text, translations, icons and display durations.

Right now the form shows notifications in five places using the same pattern: a default `title` and a default body string, each passed by `ref` to `Localizator.Translate` with a resource key, and then handed to `notifyIcon.ShowBalloonTip` or `FlexibleMessagingBox.Show`. The body variable is named `str2` everywhere. Its meaning is unclear from the name alone, and because it is mutated in several spots — translated in place and, in the "device started" paths, extended with `titleString`, `name`, or `process.MainModule.ModuleName` — a reader has to trace it to learn that it is the message text.

The need is readability, not behaviour. I rename `str2` to `message` in each block. That matches the parameter role it fills in `ShowBalloonTip` and in the message box call, and it sits naturally next to `title`. I considered pulling the repeated translate-then-show pattern into a helper, since two of the blocks are nearly identical. But that changes structure, and the two "device started" blocks read their suffix from different sources, `titleString` in one and `name` in the other. A rename alone keeps the scope tight and reviewable. Consolidation can come separately if wanted.

The rename has to be complete within each block. That covers the declaration, the `ref` argument to `Localizator.Translate`, the `+=` appends with a leading space, and the final use as the body argument. In the error paths, it is also the format string given to `string.Format` with `exc.Message`. Missing any one of these would fail to compile rather than silently misbehave, which is reassuring. The string literals, resource keys, timeouts (4000 and 5000), and `ToolTipIcon`/`MessageBoxIcon` values stay exactly as they are.

The main risk is a name clash. Each `message` is declared inside its own block. In the exception handler, the file-not-found and access-denied branches are siblings, so each can declare its own `title` and `message`, as they already do with `title`. I still need to check that none of the enclosing methods has a parameter or an outer-scope local already called `message`. C# would reject that as a conflicting declaration. If there is a field named `message` on the form, the local would shadow it. That compiles but would be confusing, so it needs a look too.

Nothing else in the project should need to change. These are method locals, and their names are invisible to callers, to the localization resources, and to serialization. The `ref` passing to `Localizator.Translate` binds by position, so the translator's own parameter name is irrelevant.

For verification, the compiler does most of the work, since any leftover reference to `str2` fails to build. Beyond that, a test or manual check should confirm that a few things are unchanged. The "device started" balloon still shows the translated info text followed by a space and the title string, falling back to the module name. The canceled-device balloon still shows its translated text. The error boxes still substitute `exc.Message` into the translated format string, and they still appear only when `_showError` is set.